When a catalog fails to load, CopyCatalog and the second copy method (the one that logs "Kataloguntersuchung … wurde importiert") still return true, because nothing is recorded for the failed load. Callers therefore read a failed copy as a success. A load failure should make both methods return false. A missing CatalogBase should keep its current result.

Both methods build up a runtimeErrors mask and return true only when it is still 0x00. Copying runs inside a branch that checks whether the load succeeded. In the first method that branch ends by setting CatalogLoaded = true. When the check fails, the branch is skipped and nothing is OR'd into runtimeErrors, so the method reports success after copying nothing. The doc comment states this outright: a load failure leaves the result at zero. That hides real failures from callers.

My fix is to add an else to that load-success check in both methods and set bit 0x02 there. The outer missing-CatalogBase path stays untouched and keeps returning true, as the summary describes. I am not sure 0x02 is unused by the per-table copy errors in these methods. That needs a look, though it makes no difference to the boolean result. I will update the summary comment to match. Tests should cover three cases: a failed load returns false from both methods, a missing CatalogBase still returns true, and a successful load with clean tables returns true.